Selecting "Change appearance" or the cash-to-bank transfer item in the Los Santos Heists menu fires its action many times for one press, because the menu state is refreshed every frame while visible. Each selection should trigger its action exactly once.

The menu refresh code runs every frame while the menu is visible. When the items are enabled, it sets their Alpha, and for changeAppearance also the Description, then does `changeAppearance.ItemSelected += ChangeAppearanceSelected`; the cash item gets `transferCashToBank.ItemSelected += TransferCashSelected` after its Badge and Alpha are reset. Each frame adds one more subscription, so a single selection calls the handler once per frame the menu has been open. The existing comment already admits this.

I could track a "subscribed" flag or move the subscription to menu construction. The least invasive fix is to unsubscribe the same handler right before subscribing. Removing a delegate that is not attached is a no-op, so this always leaves exactly one handler. I still need to check the else branches: they probably detach or disable, and that should stay compatible. A test should hold the menu open for several frames, select each item once, and confirm its handler runs exactly once.